The table update routine writes bad SQL or leaves the data wrong in several cases. Guid and char columns are not quoted. Date values are written in whatever format the current culture gives. Oracle text over 4000 characters is inlined instead of sent as a CLOB. When a delete matches several rows, the batch still reports success. ForceParseSqlUpdate stops on an error without rolling back. Error-table mode crashes when no progress form is attached. Updates should produce valid SQL, keep keys and dates intact, and leave no partial writes behind.

I'll start with the literal building. The FieldInfo setup puts single quotes around "varchar2", "char" and "system.string" type names. It does not do so for "system.char" or "system.guid", so those values are probably written unquoted, which breaks for a Guid. Both belong in the same quoted case. Dates are the other gap. The update path and the insert path both append curRow[...].ToString() between the quotes. That output depends on the culture, so the database may read it wrongly or reject it. For "system.datetime" I'll format through Convert.ToDateTime as yyyy-MM-dd HH:mm:ss. I'll do this inline on both paths, not inside EscapeSqlValue, because that helper only sees a string and cannot tell a date from text.

GetInsertRowSql switches text values to the parameterised "blob" route only when a value is longer than 14000 characters. Oracle cannot take string literals that long, so on m_CurDBKind == DBKind.Oracle anything over 4000 characters should set IsCLOB and return "blob" too. Other databases keep the 14000 threshold, and the method comment should state both limits.

In the delete branch, if ExecSqlReturnCount reports more than one affected row, RollBack is called and the loop moves on. Nothing marks the run as failed. Later rows are probably then written outside the rolled-back transaction, and the caller is told everything worked. That usually means the primary key definition is wrong. The run should set isAllSuccess to false and put the current key condition into ErrMsg. It should break, except in ForceUpdateRetunErrTableInfo, which is built to collect errors and carry on.

In the insert/update branch, a row whose RowState is Deleted can probably still get here. Reading its fields would throw, so it should be skipped before curIndex is advanced. On failure, only ForceUpdate rolls back. ForceParseSqlUpdate stops without a rollback, which leaves earlier statements pending on the connection. Both modes should roll back, and the later commit stays skipped because isAllSuccess is false. In error-table mode, four places call m_ProgressForm.ModifyProgress directly for SetErrNum, so a caller without a progress form gets a null reference. Going through ShowProgress, as the other progress updates already do, makes those calls harmless when there is no form. The comments near these calls need to match the new behaviour.

Edge cases: DBNull and empty values still go through the existing empty-value handling before the date formatting runs, so Convert.ToDateTime should not see an empty value there. Oracle may need the date format spelled out in the statement, depending on session settings. I still need to look at whether the date quoting used for Oracle carries a matching format mask. The 4000 limit counts characters, not bytes, so multibyte text near that limit could still be too long. I'll leave that as it is for now.

Tests should cover these points. A Guid key round-trips correctly. A DateTime inserts and updates correctly under a culture such as de-DE. A 4001-character string on Oracle goes through the CLOB path. A delete that matches two rows returns failure with the new ErrMsg, stopping in ForceUpdate and continuing in the error-table mode. A failing statement in ForceParseSqlUpdate leaves no partial writes. Error-table mode runs without a progress form, and a Deleted row in the insert path is skipped without an exception.